Publishing a model cannot take the publish options for skipping detail items, evaluating block inserts and ignoring element transforms. Whatever checks a view model for these options passes over the publish view model, so a user's choice is not applied to a publish. The file should also build cleanly, with no ambiguous type names, so that publish can be tested end to end.

Right now ModelPublishViewModel only derives from ModelProcessViewModel. Code that looks for the skip-detail-items, evaluate-block-inserts and ignore-element-transform capabilities through their interfaces therefore never finds them here. I'll have the class implement ICanSkipDetailItems, ICanEvaluateBlockInserts and ICanIgnoreElementTransform, each backed by a plain settable auto-property. Whoever applies the options, probably the wizard or the processor, casts to the interface and sets the value, so a setter is needed. The bools default to false, which should keep today's publish behaviour when nothing sets them.

The imports also need work. Caliburn.Micro and NLog both bring in a LogManager, so the static Logger line is ambiguous. An alias to NLog.LogManager fixes that. ModelVersion is probably defined in more than one imported namespace, so I'll alias it to the Assemble.Public.Data.Projects type. The Extensions alias and the Assemble.Clients.Api.Publish using look unused, but that needs a check before I drop them. A test should drive a full publish over a mocked document and publish service. It should confirm that categories are mapped and uploaded, including a retry when the connection drops, and that leaving the new options unset changes nothing.